FallDownToGround never lowers anything: objects above a ground quad keep their height instead of dropping onto it. The call should bring pos.y down to the highest ground plane beneath it. When no quad covers the point, the height should stay as it is.

FallDownToGround seeds its running `height` with `pos.y` and always writes `height` back at the end. The loop over the tile's quads probably keeps the highest plane height that beats the current value. Because the value starts at the object's own height, only a plane above pos could replace it. But the method is meant to pick planes that pos lies above, so in practice pos.y is left where it was, or at best raised. That is why the doc comment says "only ever raised", which is the opposite of falling.

I'll seed `height` with `float.MinValue` so the highest plane under pos wins. Then I'll only write `pos.y` back if something actually replaced that sentinel. Without that guard, a point with no covering quad would be sent to `float.MinValue`. Points with no covering quad keep their y unchanged. I still need to check that the loop's condition compares against `height` as I expect. I'll also update the doc comment.

A test should cover three cases. A point above one quad lands exactly on its plane. With two stacked planes both below the point, it lands on the higher one. A point outside every quad keeps its y.